Each of the five lanes ends after seven cars, but that seven is written as a bare number in ten places: in each lane's end-of-lane check and in the shortcut that makes a car36-only lane finish after three cars. Tuning how many cars a lane gets means finding and editing every copy, and missing one leaves the lanes out of step. The per-lane car limit should live in one place and be used by all five lanes. The behaviour should not change: seven cars per lane, and three for an all-car36 lane.

Right now each lane has its own counter, NoCarAdd1 through NoCarAdd5. The counter goes up when exploy.exploded is true. If a lane's counter hits 3 and both its Start and End are 36, the counter jumps straight to 7. Then the lane's timeUp entry is set once its counter equals 7. The limit is typed as a literal in all ten spots, so it is a magic number spread over five copies of the same block. I want every one of those literals to read the shared addSevenCar value instead.

I could go further and fold the five blocks into a loop over arrays. The blocks differ only in which counter, Start/End pair and timeUp index they use, so that is tempting. But it is a much bigger change and it touches how the counters and Start/End values are stored. Replacing the literal alone keeps the structure and the risk the same. Before relying on addSevenCar, I still need to check that it is declared and starts at 7, so the game plays exactly as before.

The end check uses equality. The comment relies on the count reaching the limit exactly, so that each lane is marked done only once. A tunable value puts pressure on that. If addSevenCar is ever set below 3, the car36 jump and the normal count can clash or skip past the limit. If it changes while a lane's counter is already past it, that lane never finishes. I am not changing the comparison here, but the limit should be treated as a value that stays at 3 or above and does not change mid-round. The nearby comments still say "seven" and should probably be reworded so they point to the shared limit. A test should check two things. For each lane, timeUp turns true after exactly the limit's number of explosions and not before. An all-car36 lane finishes after three.